When a player taps share for the room screenshot on Android and refuses the storage permission, the game never recovers. The screenshot routine keeps waiting forever, the white flash stays on screen and the room camera stays active, so the game UI does not come back. A refusal should cleanly end the room shot: the flash disappears, the camera goes away and the normal game shows again. While here, the saved file path should be well formed, and each share should not leak its captured texture.

Today TakeScreenShot checks WRITE_EXTERNAL_STORAGE. If it is missing, it subscribes HandleActionPermissionsRequestCompleted, requests the permissions, and then loops until hasWritePermission becomes true. The handler only sets that flag when the result grants access. So a denial leaves the coroutine yielding every frame forever, with Flash active and this camera object still enabled, which hides the game UI. The loop is tied to the wrong condition: it waits for a grant when it should wait for an answer.

I'll add a separate permissionAnswered flag. It is cleared before the request, and the handler sets it at the end whatever the outcome. The coroutine waits on that flag and then checks hasWritePermission. On denial it deactivates Flash and its own gameObject and stops with yield break, so nothing is captured or shared. I could time out the wait instead, but the callback always arrives, so waiting for it is simpler and exact. Resetting the flag before each request also keeps a stale answer from an earlier attempt from slipping through.

Two smaller issues come with it. The path joins persistentDataPath and the file name with no separator, so it needs a "/" between them. Also, texture2D is created on each shot and never destroyed, so I'll destroy it right after StartShareIntent hands it over. The inventory share has the same leak and needs the same fix.

A test should deny the permission through the completion callback, trigger the room share, and check three things: no share goes out, Flash and RoomCamera are hidden, and GameUI is shown.